A downloaded meter reading whose hour field is 24 currently passes the record check as if it were a normal time. Valid hours run from 0 to 23. Hour 24 should be caught by the out-of-range handling so that the reading is not stored with an invalid time.

The record validation checks Day against 1..31, then tests whether Hour is below 0 or above 24. Because Hour is unsigned, the first test is always false and only the upper bound matters. A bound of 24 lets an hour of exactly 24 through. The same block has an inner branch for Hour == 24, and that branch can never run, since 24 never enters the block. The cause is an off-by-one in the upper bound.

I'll lower the bound to 23 rather than add a separate test for 24 ahead of the block. That way the existing Hour == 24 branch becomes reachable and handles the case as it was written to. I still need to read what that branch does so I know what a 24 reading turns into. The comment needs updating to match the new bound. A meter test should download readings with hours 0, 23 and 24 and check that the first two are stored normally and 24 goes through the special handling.